Every test class in the game test suite repeats its own boot steps: a fresh device, booting a scene, running frames, plus a private Scene shortcut to the scene container. This duplication drifts between classes and clutters the tests. The tests should share one way to boot a fresh game and reach its container.

In OrdersTests, BootDay1 calls NewDevice, then GameHost.Boot("Cafe"), then GameHost.RunFrames(1), and then unlocks the bakery and drinks machines. The class also declares a private Scene property over GameHost.SceneContainer, which is why it needs the Zenject using. ServicesTests and MagicTests keep near-identical copies of this. I am moving the boot into the shared TestGame helper as Boot(scene, frames), which makes a new persistent data folder, boots the scene and runs the given frames. TestGame also gains a public Scene, and OrdersTests already has a static import of TestGame.

In this file, BootDay1 becomes Boot("Cafe", 1) followed by the same two unlocks, and the private Scene and the Zenject using go. The frame count has to stay at 1 here, while ServicesTests passes 3, so the count is a parameter instead of a fixed value. NewDevice disappears from TestGame, so every class that calls it has to move to Boot. The existing order tests should pass unchanged.